Several script functions on the Pascal database host take trailing arguments that scripts may leave out. Code that holds only the plain argument list cannot easily read such an argument or fall back to a default. Scripts need to omit these arguments and get consistent defaults.

Today the only helper for an optional trailing argument is IntegerArgument. It needs a ref ArgumentScope and reads from scope.args. A caller that holds only an IReadOnlyList<object?> has to write the check itself: compare the index with args.Count, then convert with Text or Integer. Doing that at every call site invites off-by-one slips. I could build an ArgumentScope just to reach the existing helper, but that is a ref-passed scope object made only for a bounds check. Two small helpers on the raw list are simpler: one for text, one an Integer overload with a fallback. The overload's arity differs from Integer(object?), so calls should still resolve without ambiguity.

Exactly the index check counts. The fallback applies only when i is not less than Count. An argument that is present but null still goes through Text or Integer. A negative index would still throw. The callers that adopt these helpers probably live in other partial files and still need updating. A test should pin down three cases: a missing trailing argument gives the fallback, a present one is converted, and a present null is not treated as missing.